In MenuShots, the local helper that pulls the latest "c" or "t" line and decodes its 256 hex words is named `last`. At its call sites it reads like a LINQ `Last` call, and it breaks the PascalCase naming used for local functions. It needs a clear, conventional name, with no change in behaviour.

The local function takes a line kind and finds the latest line of that kind at or before the current row's frame. It decodes field 2 into 256 ushort values, parsing only the first two hex characters of each four-character group. The decoded arrays then go to `flow.EndingLogic.KeepColours` as `shown` and `target`. The problem is only the name. `last` is lowercase, and it sits right next to `lines.Last(...)` inside its own body, so `last("c")` at the call site reads like a LINQ operator or a variable. I'm renaming it to `LatestWords`. That matches the comment's wording, "latest line", and says that it returns words.

Both call sites need updating, the `shown:` and `target:` arguments. Because the function is local, nothing outside this method can refer to it. The body, the Substring offsets and the hex parsing stay exactly as they are, so no new test is needed. A build, plus any existing check on the colours passed to `KeepColours`, should cover it.